The memory board built by the player-side scene setup lays out its cards wrong. Its grid is created with default settings, so the row count the board asks for is ignored. Cards should fill the number of rows the board specifies.

Right now the scene builder adds a MemBoardRenderer to the board, makes a "Grid" child, and attaches a fresh GridLayoutGroup to it with every setting left at its default. It then wires that layout into the renderer's m_Grid through StartScenes.Set. A default GridLayoutGroup is flexible, with no row or column constraint, so any row count the renderer writes into constraintCount probably does nothing. Cards then wrap according to the grid's width rather than the board's intended shape. The renderer most likely sets only the count and expects the constraint mode to be configured already, as it would be in an authored prefab.

My fix keeps the new GridLayoutGroup in a local, sets its constraint to FixedRowCount before handing it to the renderer, and leaves the other fields as they are. I could make the renderer set the constraint itself, but the renderer probably assumes its prefab is already configured, so I'd rather the scene builder match that setup. I still need to confirm the renderer drives rows and not columns. A test should build the board, apply a known row count, and check that the grid shows exactly that many rows.